The partial class ContentsDeviceAutoAdjustSectionViewModel is split across several files that carry only numeric suffixes such as .2.cs, .4.cs, .5.cs and .6.cs. The disabled duplicate blocks point readers to "the copy built is in …" by those numbers. The numbers say nothing about what each part holds, so finding the live copy of a property or command is guesswork. The parts should have descriptive names, and every cross-reference comment should name the right file.

In this part of the view model several members are wrapped in `#if false` because another partial file already defines them. These are `_layoutType`, the error-message property, the "是否正常" flag and `_tabSelectIndex`. Each wrapper comment names the file holding the compiled copy by a bare numeral, .4.cs or .5.cs, and one block names both. Sibling parts do the same. They point at .2.cs for the camera-list loading, the move to the keystone/lens-shift auto-adjust page, tab switching and grid detection, and at .6.cs for the colour/monochrome/gray-code mode helper. The left-out `FilterChecked` notes also mention .2.cs and .6.cs.

As part of this work the numbered parts get descriptive names, and the pointers have to follow. Based on what each one holds, .2.cs becomes Commands, .4.cs becomes Detection, .5.cs becomes AdjustRules and .6.cs becomes DetectGridMode. I'm only rewriting the comment text. The disabled code stays disabled, so nothing that compiles changes. I could delete the dead duplicates outright. That is a larger decision about whether those copies are still worth keeping for reference, and it doesn't belong in a naming cleanup.

The risky part is consistency. Every mention of an old suffix anywhere in the partial set has to move to the matching new name, including the double reference to both .4.cs and .5.cs and the prose like "the .2.cs copy". Afterwards I'll search for leftover ".N.cs" strings. The project file probably also needs a look, in case it lists the partial files by name. The check that matters is a clean build with the same set of compiled members as before.